This SMS sender only delivers the message to the first recipient, even when several numbers are given, so any other recipients silently get nothing. A send also "succeeds" even if the site does not accept the message, and login failures surface as a bare generic exception. Every listed recipient should be sent to, a failed send should raise an error the caller can catch, and login failures should be reported with a more specific exception type.

Right now SendAtomic builds the var_ToNumList field from package.Recipients[0] alone, strips the dashes, and pads it with a run of commas. Everyone after the first recipient is dropped. It then calls SendRequestAndReadAllHtml and ignores the response, so the caller never learns whether the message went out. The login check that looks for "하나포스 로그인" throws a plain Exception. The field name var_ToNumList and the comma padding both suggest the form accepts a comma-separated list. So rather than looping one request per recipient, as I'm doing for the other providers, I can join all recipients with commas into that single field. The dash removal still applies to the joined string, and the trailing comma padding stays unchanged. One thing I'm unsure of: if the recipient count plus the padding exceeds what the form expects, the site might reject the request. That needs a look against the page.

For failure reporting, I'll check whether the response HTML contains "전송되었습니다.". If it doesn't, I'll throw an InvalidOperationException. I'm switching the login error to InvalidOperationException too, so it matches the other providers being updated at the same time. Callers that catch Exception are unaffected. Tests should confirm that two or more recipients all appear in var_ToNumList with dashes stripped, that a response without the success phrase throws, and that a bad login throws InvalidOperationException.